Several widget model source files have grown long using-directive lists that name namespaces the files no longer use. The lists make the files harder to read and leave them looking tied to legacy and import code they no longer touch. The wanted outcome is that each file imports only the namespaces it actually needs, with no change in behaviour.

This file's header pulls in many namespaces it no longer seems to use, among them ServiceStudio.Exceptions, the Import.Processors and ModelLegacy families, Model.Conditional, References, Sims, Utils, ExpressionParser.FunctionParsing, CommandExecution and Model.SOData. Sibling widget files carry the same kind of leftovers. The cleanup is going through all of them together, and in several of those files nested Kind classes and ShowRecord are also being made partial. For this file I only trim the directives. I keep the ones the body probably still needs, such as CopyPaste, DragDrop, Import, HtmlModel, Interfaces, PropertyDescriptors, Scope, Serialization, Undo, WeakReferences, the BridaNia keys and db namespaces, and PluginAPI.Commands.

The risk is that an extension method or a type is still resolved only through a directive I take away, most likely something from Utils or References. That would show up as a compile error, not as a behaviour change. Removing a directive can also change how an ambiguous name resolves, so I want to check that no type name now binds to a different namespace. There is no runtime behaviour here to cover with a new test. A clean build plus the existing widget model tests passing is the check I need.